The client's logic layer backs only the title, world-server, login and gacha screens. Home, PvP, inventory, shop, missions and the arcade battle get no replies to their requests. Server replies also report changes to energy, exp, item stacks and area progress, but the client drops them, so the top menu and other screens show stale figures. The client's clock never follows the server time either. These screens should work against the server, the player's data should stay current after each reply, and the clock should track the server's time.

Right now `ClientLogic.Init` builds only `TitleScene`, `WorldServerScene`, `LogInScene` and `GachaScene`. Every other screen sends its request events into handlers that nobody has registered. `UpdateUnifiedChanged` is an empty body, and its own summary says the player keeps none of the changed values, so every reply's energy, exp, items and areas are thrown away. Nothing hands the server's time to `TimeMgr`. The new scenes, `HomeScene` and `PvpScene` among them, all read and write shared player state such as the DNA sets, the event web URL and the item stacks. That state needs a home that outlives any one scene.

I'll put that shared state on `ClientLogic` rather than inside each scene. The same data crosses scenes: home sets `_eventWebUrl`, PvP updates `_dnaCodeMgr`, and the control layer reads `_liveEventMgr` for `IsExistEvent` and the period buff kaizin type. Keeping it per scene would force scenes to reach into each other. I'll add the managers and plain fields: the live event, kaizin card, parts card, world, normal item and DNA code managers, plus `_dailyQuestEvent`, `_raidCount` and a set of owned card def ids for the "new" mark. I'll also add a scene registry keyed by `SceneId`, with `GetScene` and `AddScene`. The base `Scene` constructor probably registers itself through `AddScene`, and I still need to check that. A lookup for a scene that was never built returns null, and registering the same id twice keeps the later scene.

`InGameScene` is built once and passed to both `MissionScene` and `AcdBattleScene`, so both battle paths share one in-game state instead of each making its own. Order matters here: it has to be constructed and initialised before the two scenes that take it.

Requests that change the player need a transaction number the server accepts only once. I'll expose `_txNo` as a property that pre-increments a private counter, so the first number is 1 and every read is fresh. The catch is that every read consumes a number. A caller has to read it once per request and never twice, for example once for logging and once for the body. It is field-like, so that is easy to miss.

`UpdateUnifiedChanged` now returns early on a null argument. It applies energy through `UpdateEnergy` and passes the current `_maxEnergy`, because the reply gives only the new value and the cap must not change. It applies exp when present, then hands the item stacks to `_normalItemMgr.UpdateItemStacks` and the areas to `_worldData.UpdateAreas` without checking them. Both managers must therefore accept a null or empty collection; I need to confirm that in those methods. `UpdateTimeSyncValues` just forwards `serverTime` to `TimeMgr.UpdateServerDateTime`. `SendUpdateTopMenuDataCvEvent` stays as it is.

Tests should check several things:
- `UpdateUnifiedChanged(null)` and a changed object with all parts null leave the player untouched.
- An energy change updates the current energy and keeps the max.
- An exp change reaches the player.
- `_txNo` gives strictly increasing values starting at 1.
- After `Init`, `GetScene` finds each built scene, and the mission and arcade battle scenes hold the same `InGameScene`.
- A request from home for the top menu data gets a reply instead of going unanswered.